The Agora signaling wrapper misbehaves when account names, channel names, messages or attribute values contain non-ASCII text such as Chinese characters. Logging in, joining a channel, sending a channel message, setting an attribute or fetching a user's attributes either cuts the text off or sends corrupted data to the native engine. The length passed alongside each string should describe the bytes the native side actually receives, not the number of .NET characters. The attribute value limit should also be checked against that byte size. This matters because users commonly have Chinese names and send Chinese messages.

Right now every wrapper method hands the native engine a string together with a length taken from `string.Length`. Examples are `Login`, `ChannelJoin`, `MessageChannelSend`, `SetAttr` and `GetUserAttrAll`. That value counts UTF-16 code units. The native functions probably take a char pointer plus a byte count. The string is marshaled as a narrow ANSI string by default, so each Chinese character becomes more than one byte, and the declared length ends up shorter than the buffer. The native side then reads only part of the text, or it may split a multi-byte character in half. That explains truncated or garbled accounts, channel names and messages.

The fix is to pass the byte count of the string as it is actually marshaled. I'll use `Encoding.Default.GetByteCount`, because under .NET Framework `Encoding.Default` is the system ANSI code page, and that matches how the P/Invoke layer probably converts these strings. I still need to confirm that the `CallLogin`, `CallmessageChannelSend` and other declarations marshal as ANSI and not as UTF-8 or wide strings. If they used a different charset, the byte count would have to use that encoding. Switching the whole interop to UTF-8 by hand would be a larger change to the declarations, so I'll keep the marshaling as it is and fix only the lengths.

I'll apply this to the user-facing strings: account, channelName, msg, msgID, and both name and value in `SetAttr`. The app ID and token stay on `.Length` for now. These are usually ASCII, where the character count equals the byte count, so they are not what causes this problem. The empty string passed with a zero length in the login calls is also unaffected. `SetAttr` needs a second adjustment. Its doc comment says the value must be under 128, and that limit only makes sense in bytes. So the value check should compare the byte count against 128, keeping `>=`. I'll leave the name check on `name.Length >= 256` and only change the length passed for name. Null arguments already fail in these methods and will still fail, but a null passed to `GetByteCount` now throws `ArgumentNullException` instead of the `NullReferenceException` from `.Length`.

Adding `using System.Text` is the only other edit in this file. `GetByteCount` runs on every call, but the strings are short, so the cost doesn't matter.

A test should call each method with an ASCII string and check that the length passed is unchanged. It should then do the same with a Chinese string and check that the length equals the ANSI byte count, which is greater than the character count. This is easiest through a seam around the native call, or by capturing what the engine receives. For `SetAttr`, one case should use a value under 128 characters whose byte count reaches 128 and expect `ArgumentException`. Another should use a value just under 128 bytes and expect it to be accepted.